When the Office 365 calendar plugin refreshes its sign-in credentials and saves the timeline, the token cache format is not persisted. After a save or reload, the stored timeline has the cache bytes without a matching format. The saved timeline should always carry both together, so the refreshed token cache can be read back correctly.

In Office365CalendarService the credential-refresh path copies AccessToken, ValidUntilUtc and SerializedTokenCache from _globCredentials onto the timeline. It then calls _timelinesMessageClient.SaveTimeline and copies the returned Timestamp back. Only after that does it assign SerializedTokenCacheFormat. So the format goes onto the local object after the save has already gone out. The stored copy probably keeps a stale or missing format next to fresh cache bytes, and any reader that depends on the format to decode the cache can fail.

The fix is to set SerializedTokenCacheFormat together with the other credential fields, before SaveTimeline runs. The Timestamp copy stays after the save because it comes from the result. I won't add a second save afterwards; one save with complete data is simpler. The nearby catch block that now rethrows after logging means save failures will surface, which is another reason to get the data right in the first save. A test should check that the timeline handed to SaveTimeline already has the format set.